WLO in the HR namespace still points at IDocLink and its data-access record type through full namespace paths, velvatix.getDolLink.IDocLink and velvatix.BO.DataAccess.velvatix_HR_WLO. Other business objects are moving to the plain IDocLink name. WLO should use the short names the same way so it builds and stays consistent with the rest of the project.

Right now WLO declares Implements velvatix.getDolLink.IDocLink, and Get_DOL_Reference and Get_TransType implement members through that same qualified path. Elsewhere the same interface is reached as velvatix.Helper.IDocLink, Common.IDocLink or Helper.IDocLink, and those classes are moving to the plain IDocLink. WLO's qualified path is probably out of step with where the interface lives now. The simplest fix is to refer to IDocLink by its short name, in the Implements clause and in both member clauses, and let the file's imports resolve it. I'm doing the same for the local rec in DataPortal_Fetch, so it becomes velvatix_HR_WLO with no namespace prefix.

The function bodies stay as they are. The reference is still the type leaf, a "#" and _wloId, and the trans type is still the type leaf. I still need to check that the imports for this file bring both IDocLink and velvatix_HR_WLO into scope, and that only one IDocLink is visible, so the short name isn't ambiguous. In other classes, members such as Locked and Enable_QTY_CrossCheck lose their Implements clauses as part of the same move. So I should confirm that IDocLink now asks WLO for only these two members. The build is the main check. A test could also pin Get_DOL_Reference to the "WLO#<id>" form.